Several forms and event handlers refer to event codes by names that the event enum in Brabevex.Event does not define. Examples are TELOSOBJECT_EVENT_APPEND, EV_UPDATE, AFTER_EDIT, NAVIGATE and POST_EXPAND, and SAVE as the advanced-search code that FrmAgendamentoAssinatura's AdSearch checks. That code fails to compile, or would have to be rewritten by hand. Each of these names should resolve to the same event value as its existing counterpart: insert, edit, delete, fill/search, expand or open. Existing handlers should then run unchanged and react to the same events.

The enum already has many names for each event value. Insert has several names at 1 (REMOTE_INSERT, INSERT, FORM_NEW, New, ADD_EVENT). Edit sits at 2, delete at 3, and the large fill/search/retrieve family at 10. AT_INSERT is 18 and AT_ALL is 19. The names the form code uses are simply more spellings of the same events, so the fix is to add them as members with the right numeric values. Renaming at every call site would spread the change across many forms and make it harder to bring in further code written with these names.

Where a name means "the same as an existing member", I define it by referring to that member, not by copying a number. EXPAND and POST_EXPAND equal OBJECT_EXPANDED, and OPEN equals Open. This keeps them in step if those values ever move. The rest get literals. FORM_OPEN and EV_NULL are 0. The creation-style names (INCLUDE, EV_INSERT, AFTER_APPEND, CREATECFG, NewObject) are 1. The modification-style names (MODIFICATION, EV_UPDATE, ObjectUpdate, UPDATECFG) are 2. All the query, filter and recover names are 10. SAVE is the counterintuitive one. It is the advanced-search code that FrmAgendamentoAssinatura's AdSearch toggles on, so it belongs at 10, not with edit, and it needs a doc comment so nobody "corrects" it. AT_ALL needs a trailing comma now that members follow it.

C# allows duplicate enum values, but there are side effects. ToString on a duplicated value returns one of its names without any guarantee which. Any code that logs or persists these events by name, or compares the string, still needs a look. A switch that uses two aliases of the same value as separate case labels will not compile. That is probably fine, because the new names stand in for old ones and are not used next to them. Enum.Parse by name keeps working for every name.

A test should check that each new name equals its intended counterpart. TELOSOBJECT_EVENT_DELETE should equal DELETE, EXPAND should equal OBJECT_EXPANDED, OPEN should equal Open, SAVE and EV_QUERY should equal RETRIEVE, and EV_NULL should be 0. The existing members, up to AT_ALL at 19, should keep their values.